In battle, pressing or dragging a directional ability button does not show the aim indicator. Letting go of the button also does not clear the indicator. Players cannot see where an aimed ability will land while they aim it. The indicator should appear once aiming starts and disappear when the button is released.

This component currently subscribes to the bridge's TruceChangeRequested and ShowAbilityIndicatorRequested events in OnActivate, and it drops those subscriptions in OnDeactivate. The bridge also raises StartAimingAbilityRequested and HideAbilityIndicatorRequested, but nothing here listens to them. So when a directional button starts aiming, no indicator appears, and when it is released, nothing is hidden. ShowAbilityIndicator already takes a GameAction and picks the right aim display for the action, for example the consumable aim via player.ShowConsumableAimAbility. Because of that, I can hook StartAimingAbilityRequested straight to it instead of writing a second show path.

For hiding, I add a small handler that gets the CharacterAimIndicatorManager instance for the World and calls HideAllIndicators. The null-conditional covers the case where no manager exists yet. This hides every indicator, not only the one for the released action, and that seems fine because only one aim is active at a time. Both new subscriptions must be undone in OnDeactivate so the handlers do not fire after the component is deactivated. A test should check that pressing a directional button shows an indicator and that releasing it leaves none visible.